Auto camera alignment does nothing: the pitch and roll used for rendering come only from the manual values or default to level, even when a field is marked. A tilted camera should be levelled automatically from the marked field, so the output doesn't look skewed.

In the basic pipeline builder, ResolveCameraOrientation receives the options and the field polygon. It ignores the polygon and returns the manual CameraPitchDegrees and CameraRollDegrees, or zero. To estimate tilt from the marking, the polygon's pixel coordinates have to be turned into view angles, and that needs the frame size the polygon was marked in. So the shared helper should take a resolution, and every caller passes it: inputResolution here, stitchedResolution in the stitch builder, and the preview resolution in the framing wizard step. I'd rather pass the size explicitly than have the helper guess it from the options, because the stitch output size differs from the input size.

Manual values must still win per axis. Auto alignment applies only when EnableAutoCameraAlignment is set. A missing or wrong-sized polygon, or an implausible estimate, falls back to level. A test should build a polygon from a known pitch and roll and check that those are recovered. It should also check that manual values override, and that turning auto alignment off gives level on any axis that has no manual value.